When a phone switches to the standard stay state, image cards are removed for the wrong phone: the first entry in the state list is always used, not the phone that actually changed. Also, a phoneId match empties the card list, so cards from other devices are dropped without being destroyed, and the dragged card reference can be left pointing at a destroyed card. Only the matching cards should go.

In the loop over `phoneStateValues`, the `PTT_Stay_Standard` case calls `RemoveAllImages` with `phoneStateValues[0]`'s phoneId and IMEI, ignoring `keyValue`. With several phones, the wrong cards get cleared. The fix is to build the "phoneId|IMEI" string from `keyValue.Value`. Inside `RemoveAllImages`, cards whose IMEI matches are destroyed one by one. When `delelteP2TW` is set, the code then calls `faPaiAnimations.Clear()`. As the existing comment admits, this only drops references, so cards that did not match never reach `OnDestory` and are lost from tracking. I am removing that `Clear()` instead of destroying every card, because the point is to leave the other phones' cards in place. Nulling `curAnimation` and stopping and releasing `s_GpuVideoPlayer` on a phoneId match stay as they are.

The "all" branch destroys and removes every card but never resets `curAnimation`. That can leave a dragged card reference to a destroyed object, so I null it there too. The doc comment has to be updated to match. Tests should check that a stay-standard transition for a non-first phone removes only that phone's cards, that non-matching cards stay in `faPaiAnimations` after a phoneId match, and that `curAnimation` is null after "all".